When an FTP download in NorsatiaFTP's GetFile fails partway, or in either overload, the method returns false but leaves a truncated file in the save folder. Callers check whether a file already exists in the temp folder before downloading it. A broken leftover is then treated as a good copy and never fetched again, so later steps read incomplete firmware or version data. A failed download should leave no file behind under the target name, while successful downloads behave exactly as they do now.

Both GetFile overloads open the target with FileMode.Create and copy the FTP stream into it in 2048-byte chunks. Any exception lands in a bare catch that returns false. The comment even says a copy that fails midway leaves the partial file on disk. The real cost is downstream: callers skip the download whenever the file already exists in App.TempFolder, so one interrupted transfer poisons every later run until someone deletes the file by hand.

I'll keep the structure and clean up in the catch. I'll track the path in a local that is set only once the FileStream has actually opened, taken from file.Name. If the failure happens before that point, for example because the request or response throws or the file cannot be opened, the local stays null and nothing on disk is touched. This matters because an existing file we never truncated must not be deleted. By the time the catch runs, the using block has already disposed the stream, so the delete won't collide with our own handle. The delete goes in a small shared helper that swallows its own errors, so the method still just returns false. Writing to a temporary name and renaming on success would also work, but the simpler approach is enough here. FileMode.Create has already wiped any earlier copy anyway, so keeping an old file around isn't on the table. One thing still needs a look: whether anything between closing the file and returning true can throw, since that would now delete a complete download.

Tests should run against a real local FTP server. They should pin down three cases: a full download matches byte for byte, a file the server lacks returns false and leaves the save folder empty, and the SaveName overload writes only under SaveName.